Binding RadComboBox to a data source does not give usable items today. The ItemTemplate is not applied to bound items, DataTextField and DataValueField are not used to fill each item's text and value, and there is no ItemDataBound event for pages that want to adjust an item as it is bound. Bound items should also survive a postback without the page binding again, with their template content and values intact. When the Sort setting is ascending or descending, the items should render ordered by their text, and the selection should stay on the same item.

The combo box has an ItemTemplate, data fields and a Sort setting, but I don't see anything that turns a data source into items. Binding ends up in the base class's data binding, and no RadComboBoxItem is created for each record. Templates are never instantiated into bound items either. The items-array script and the template markup therefore never see bound data. Sorting probably has no effect on what renders.

I plan to override PerformDataBinding so it clears Items and builds one item per data record. Each item gets its template instantiated, and its Text and Value come from DataTextField and DataValueField through DataBinder.GetPropertyValue, or from the record's ToString when a field is empty. I also set DataItem, raise ItemDataBound, and call DataBind so bindings inside the template resolve. I add the item to Items before setting its text, so it is probably already tracking view state by then.

Postback is the harder part. Template content is made of controls, not state, so it cannot simply be saved. I'll follow the Repeater pattern. SaveViewState records the item count, and LoadViewState uses that count to recreate the same number of templated items without data, through a placeholder enumerable. Each item then loads its own text and value from view state. I considered storing text and value pairs in the combo's view state and rebuilding from those. That would still need the template re-instantiated, and changes made in ItemDataBound would be lost, so I prefer the count approach. The item class also needs to mark its view state dirty in TrackViewState. Otherwise a text or value set before tracking began would be dropped. I still need to check that PlaceholderCollection yields exactly the requested count, and what happens if ItemCount is missing, since the cast assumes it is present.

Sorting belongs in OnPreRender. By then postback events and any rebinding are done. It also runs before SaveViewState, so the saved order matches the rendered order, and recreated items line up with their saved states by position. I keep a reference to the selected item and copy the items into an array. I sort them with String.Compare on Text, negated for Descending, then refill Items and set SelectedIndex back to wherever that item ended up. If SelectedIndex is out of range, nothing is restored. String.Compare is culture-sensitive, which seems right for display text.

The tests should cover three things. A first request should render the bound items array and the template markup. A postback without rebinding should render both again, with any item added after binding still appended at the right index. A descending sort should render Red, Green, Blue in that order, keep SelectedIndex on Green, and keep Green in the input's value. Separately, the browser test's wait should tolerate stale element references, since the result element can be replaced while the wait is polling.